When the export to CashPos copies rows that point at a cashier session, it sometimes has no mapped session for the source id. This can happen because the session was never exported or lies outside the exported range. In that case the target row gets a Cashier_Session_ID of 0 instead of NULL. Sales transactions, lay-bye payments, goods returns, single extension logs and SSB payments are all affected. A 0 points at a session that does not exist, which breaks joins and reporting on the CashPos side. Unmapped sessions should be written as NULL, and mapped sessions should still translate as they do now.

The cashier session column in several mappings is converted the same way. The source id is turned into a string, and ExportHandler._mappingCache.GetValueOrDefault is called with the ("CashierSession", id) key. The result is then stringified. In LayByePayment and SSBPayment that call is used directly. In SingleExtensionLog the value goes into a local first and is then stringified. When the key is missing, GetValueOrDefault gives the default of the value type, which is 0, and "0" goes to the target. That is why the existing tests accept 0L for the lay-bye payment's and the extension log's Cashier_Session_ID. The 0 is not a real session. It only shows that the lookup failed.

The fix is to treat a cache miss like a null source value. In LayByePayment and SSBPayment the null-input branch already returns "NULL", so I will use TryGetValue and return the mapped id when it is present and "NULL" when it is not. That keeps both branches consistent within each converter. SingleExtensionLog returns a real null for null input, so I will keep that convention there and map a 0 from the cache to null. A mapped session id of 0 would be wrong in any case, so this loses nothing. I prefer TryGetValue to comparing against 0 wherever it fits, because it states the intent plainly. Catching 0 as a sentinel would also hide a bad entry in the cache if one ever got there.

The same pattern probably exists in the sales transaction and goods return mappings, since their tests need to see NULL for an unmapped session. I still need to look at those converters and apply the same treatment, along with any other mapping that resolves "CashierSession" through the cache. While reading SalesTransactionLine I also noticed that its CustomWhereFilter subquery takes the first sales_transaction_id with Limit 1 but no ordering. The lower bound is therefore arbitrary. I will add an order by sales_transaction_id so the bound is the smallest matching id.

For the sales test, I will move transaction 51 to a cashier session id that the fixture does not map, and assert that its Cashier_Session_ID is null. Transaction 50 stays on the mapped session and must still come out as 401, which proves that a successful lookup is unaffected. I will also set a completed timestamp on transaction 50. Probably some part of that export path reads it, and I still need to confirm which. For the lay-bye payment the expectation changes from 0L to null. For goods return 702 I will add an assertion that the unmapped session is null, next to the existing null ReImbursement_Type_ID check.

In the stock tests the extension log with id 31 should now give null instead of 0L. SSB payment 42 already has a null SSB_ID, and its Cashier_Session_ID should now be null too. The mapped cases in both tests keep their current expectations.

One edge case is whether "NULL" as a string and a real null both end up as a database NULL in the writer. The existing null-input branches already rely on this for each converter, so keeping each converter's own convention should be enough. Null source values keep their current early return. Only the cache-miss path changes, so for any session that is in the cache the exported ids do not change.